Nav menu items throw a NullReferenceException on mouse enter or leave when they have no host menu list. This happens for items created on their own or before being attached to a list. Hovering over such an item should just apply the normal hover or leave colours, not crash the UI.

In the hover and leave handlers, after the IsSelect check, the code reads this.HostMenuList.MenuHomePageSelected without testing HostMenuList first. Any item whose HostMenuList is null crashes as soon as the pointer enters or leaves it. The home-page special case only means something when there is a host whose flag can be read. So when there is no host, skipping the block is the right behaviour: the item keeps whatever colours the earlier code set. I'll put a null test at the front of both conditions, so short-circuit evaluation stops before the property read. I'd rather not default the flag somewhere else, because that would invent a host state that doesn't exist.

Both handlers share the same pattern and both need the guard. The same condition also calls this.menuTitle.Tag.ToString(), which would fail if Tag were null. That probably needs a look too, but I'm keeping this fix to the host check. A test should raise enter and leave on an item with a null HostMenuList and expect no exception. It should also check that a hosted "TAG_HOME_PAGE" item with MenuHomePageSelected false still gets the dark hover colours and then the transparent leave colours.